In the app tests, every check that simulates a failing server endpoint repeats the same three lines. Each one marks the path down, runs the steps, and then clears the whole down list in a finally block. The tests should express "run these steps while this endpoint fails" in one readable call. Recovery should be guaranteed, and only the endpoint in question should come back up.

Each test that exercises an outage, such as the favorite star coming back after FavoriteAdd fails, adds a path to server.Store.Down. It then calls app.Run inside a try and calls Down.Clear() in finally. The pattern is spread across several test files, which makes it noisy and easy to get subtly wrong. Clear() also wipes every down path, not just the one this block added. I'll add a RunWhileDown(path, commands) method on the session helper next to Run. It adds the path, returns Run(commands), and calls Down.Remove(path) in finally. That way the endpoint recovers even when Run throws on an `error:` screen.

Other ways to do it are possible, for example an IDisposable scope. A single method is better here because every call site passes commands straight through, and it returns the last screen so the asserts stay one expression. With this change each call site, including this favorites test, becomes one call. The asserted text stays the same, and so does Assert.Empty(favorites) afterwards. The tests should still show the same screens as before, and later steps should find the endpoint reachable again.